The laser beam effect in Game.Animations misspells "dissolve" as "dissovle". The mistake appears in its public read-only property, its private timer and its private flag. The public name is awkward for anyone who reads the dissolve state from other scripts, and the misspelling makes the code harder to search. The names should use the correct spelling so callers read and type `startDissolve`. The beam's behaviour must not change. The initial particle positions are also built in a roundabout way, and that code could be written more plainly.

The beam holds a private `_startDissovle` flag and a `dissovleTimer` float, and it exposes the flag through a public `startDissovle` property. The method that unparents the beam resets the timer to zero and sets the flag. While the flag is set, `SetEndPoint` returns early so the beam keeps its last length and hit position. `Update` adds `Time.deltaTime` to the timer and writes the timer times 5 into the material's "_Dissolve" float. Nothing here is broken. The problem is only the spelling, and it has spread into the public surface.

I'm renaming all three identifiers to the correct spelling and leaving the logic untouched. The "_Dissolve" shader property string is already spelled correctly, so it stays as it is. Because `startDissovle` is public, any other script that reads `startDissovle` stops compiling, so I still need to search the project for callers and update them. It also needs a check that nothing refers to the property by name through reflection or serialized strings, since the compiler won't catch those. A private field rename could drop serialized values in Unity, but neither field is marked for serialization, so that is probably not a concern here.

While I'm in the file, the particle setup adds `new Vector3(0, 0, 0)` to `new Vector3(0, 0, i * 2 * laserScale)`. Adding a zero vector does nothing, so I can build the position directly and the result is identical. The companion cleanup in the other file follows the same spirit. No test needs new assertions. The checks that matter are that the project compiles and that the dissolve still starts at zero, still grows at five units per second, and still freezes the end point once dissolving begins.